The venturi junction form still uses the old RENVEVIA-prefixed names for the custom list controls and helpers. It calls the selected-value and get-index list methods, reads the list collection, and checks the list-boxes-initialized flag under that prefix. The rest of the UI, such as the global junction form and the database manager, is moving to the AFT-prefixed names for the same members. This form needs to follow, so the project builds against one consistent set of names and nobody has to keep two vocabularies in mind. Behaviour must not change.

This form talks to the shared list controls in a few places. When copying from another junction, it reads CMB_SameAs's selected value to find the source junction. The value is passed straight to CopyOtherJct with tag 0 for the "Parent Junction Data" entry; otherwise it indexes JctObj and exits early if it is the junction being edited. When highlighting missing data, it reads CMB_BaseAreaType's selected value and highlights TXT_UserBaseArea only for types 2 or 3. When loading data, it sets CMB_BaseAreaType.SelectedIndex from the list index of .BaseAreaType. It enables the three constraint select buttons only when LST_Constraints' list count is above 0. At form start it checks whether the list boxes are initialized before setting ForeColor. Every one of these goes through a RENVEVIA-prefixed member.

The need is purely a naming one. Other forms already call AFTListAdd, AFTListSelectedValue, AFTListGetIndex, AFTListSetSelectedItem, AFTList and ToUpperAFT, and declare controls as AFTComboBox. Once the control class renames its members, any caller left on the old names stops compiling. So this file has to move in step. A compatibility shim that keeps both names, perhaps through aliases on the control, would also work. But it would leave two names for one thing indefinitely, and the other forms are clearly being renamed outright. A straight rename is the cleaner choice.

What matters is that nothing else changes. The selected-value calls keep their parentheses and return the same integer. The comparisons stay exactly as they are: "= 2 Or = 3" for the base area highlight, and the "> 0" count test for the three buttons. The initialized flag probably lives in a module; it still needs a look to confirm it is renamed there under exactly the name I use. I also need to check the designer file for this form, where CMB_SameAs, CMB_BaseAreaType and LST_Constraints are declared, so their types match whatever the control class is now called. A project-wide search for any remaining RENVEVIA occurrence, including in strings and comments, should confirm the rename is complete.

Testing is mostly a matter of a clean build plus a behavioural check. Choosing "Parent Junction Data" still copies with tag 0, and picking the current junction still copies nothing. A saved base area type reselects correctly on load. The user base area box still highlights for types 2 and 3. The constraint buttons are still disabled when the constraint list is empty.